Checkbox fields in the dynamic feedback form show their hint text, but ticking or clearing them is never recorded. The form therefore sends no answer for boolean fields. A user's checkbox choice should be kept and submitted with the rest of the form.

For FieldType.Bool, the view factory builds a MaterialCheckBox with the field's Hint as its text and returns it right away. Nothing connects the control to fieldItemViewModel, so the checked state lives only in the view. Whatever the form submits for that field never reflects what the user did. The comment there even says no value binding is set up. BoolResult on the field view model is what the form sends, so I write into it.

I'll keep the checkbox in a local, subscribe to CheckedChange, and set BoolResult from e.IsChecked on every change before returning the control. This is a one-way push from view to model, which is all the send path needs. I am not setting the initial Checked from BoolResult here. A field never touched keeps whatever BoolResult defaults to, and I still need to check what that default is. The lambda captures the view model, so a recycled view could write to the wrong field. That is worth checking in how these views are reused. A test should toggle the checkbox on, then off, and check that BoolResult follows both changes.